In the alert control's Button_Click handler, the clicked button is held in a local named `senderr`. The name looks like a typo of `sender` and is easy to confuse with the parameter. It should get a clear name so the handler reads plainly. Behaviour must stay the same.

Button_Click casts `sender` to Button and stores it in `senderr`. It then reads the Alert from its Tag. Further down, when the matching action definition's ButtonType equals the localized "Acknowledge" string, it sets IsEnabled to false on that same local. The doubled "r" is probably a typo or a way to dodge a clash with the parameter name. Either way it puts two near-identical names in one method and invites mistakes. Calling it `button` says what it holds. Reusing `sender` is not an option because that is the parameter.

This is only a rename. I have to update both uses inside the method and nothing else. The `as` cast can still give null if a non-Button raises the event, and then the Tag access throws, just as it does now. I am not changing that here. No test should see a difference: clicking the Acknowledge button should still disable it.